The object-type checks compare `ot_type` against bare numbers such as 276, 277, 113 and 523. Nobody can tell from the code which object each number means, and a change in a type id would silently break these checks. They should read as named types and keep the same behaviour.

In `canAddNode`, the plant-node mapping is a chain of `node.ot_type == <number>` tests, each returning a flag on `impianto` such as Preispessimento or Ossidazione, before it falls back to `base.canAddNode`. The raw ids 277 and 276 say nothing about what they are, and they duplicate values that the type classes already define. Elsewhere the same idea applies: 113 becomes `csiTerritorio.CSI_TYPE`, 523 becomes `csiPuntoTopografico.CSI_TYPE`, and 310 becomes `coObjectType.cotLavorazione`. Here I use `csiCsiType.DEP_PREISPESSIMENTO` and `csiCsiType.DEP_OSSIDAZIONE`.

The change has to keep behaviour identical. I need to check that those two members are integer constants equal to 277 and 276, that they compare against `ot_type` without a cast, and that no two entries collide. I only convert the ids that already have a named member. The other numbers (291, 274, 275, 280, 278, 279, 281, 287) stay as they are, since I can't confirm names for them yet. A test should feed nodes with each converted type and check that the same `impianto` value comes back as before.